Several service classes each keep their own private copy of the routine that turns a comma-separated style catalog string into a list of SQL parameter names for a StyleID IN(...) filter. The copies have drifted apart: one strips single quotes from each entry, and another does not. I want every style-catalog query in these classes to build its IN list the same way, from one shared implementation. That way a fix or change to how the list is parsed lands everywhere at once.

In this class, a private static StyleCatalogParams splits the catalog on commas. For each part it adds a VarChar(20) parameter named @StyleCatalog0, @StyleCatalog1 and so on, holding the trimmed value with surrounding single quotes removed, and returns the comma-joined names. Three call sites use it: the plain listing, the PrecinctID query (which replaces the literal "in(@StyleCatalog)" placeholder), and the search query. A sibling service class has a near-identical private copy that trims whitespace but not quotes. CommitteeDeptSet has a third, StringBuilder-based version, also private.

Rather than writing yet another helper class, I'll reuse the one already in CommitteeDeptSet. I'll widen it from private to internal and point all the call sites in both classes at it. Then I'll delete the two local copies. The catch is behaviour. This copy strips single quotes, so I still need to check whether CommitteeDeptSet's version does the same. If it doesn't, callers that pass values like 'A','B' would start binding the quotes into the parameter values. If it differs, the shared version has to be reconciled rather than silently changing results here.

Other edge cases are worth keeping. A null or empty catalog still produces one empty parameter after the split. The listing and search paths guard against null and empty before calling, but the PrecinctID path needs a look. Tests should pin the generated names and values for "A,B", " A , B ", and a quoted input like "'A','B'", and check that all three query paths return the same rows as before.